The generated wrapper classes for the std::vector types, such as the MbAttribute vector, still point to a base class in the old NetC3D_PInv namespace. They import it with a using directive, take a NetC3D_PInv.NetBase link in the constructor and in CreateByNative, and cast elements through it before passing them to native calls. The shared wrapper base now lives in the Net namespace next to every other wrapper. These files need to refer to Net.NetBase so the library builds against one base type. The public behaviour of the vectors must stay the same.

Today StdVectorMbAttribute derives from NetBase, and NetBase resolves through the using NetC3D_PInv directive. The file also names NetC3D_PInv.NetBase directly in five places. It is the type of the _link parameter in the private constructor and in the static CreateByNative factory. It is also the intermediate cast in push_back, set_elem and insert, which turn an MbAttribute into an IntPtr as global::System.IntPtr cast from (global::NetC3D_PInv.NetBase)elem. If the base type belongs in Net, every one of those references points at the wrong type or at one that is going away. A mixed state would leave two unrelated NetBase types, and linked wrappers would stop being interchangeable.

I will drop the using NetC3D_PInv line and spell the type as Net.NetBase, or global::Net.NetBase inside the casts. That keeps the style the generated code already uses. The class sits in namespace Net, so an unqualified NetBase would also resolve. I keep the explicit qualification anyway so the output looks like the sibling vector files. Those are getting the same edit (StdVectorMbCartPoint, StdVectorInt, StdVectorLong), and MbPlaneCurve is moving from a g:: alias to global::Net. The null checks stay as they are: `elem is null` here, ReferenceEquals in the CartPoint file. Each call still runs GC.KeepAlive(elem) after it.

Other things still need a look. The explicit IntPtr conversion on NetBase must now be defined on Net.NetBase. Anything else that still imports NetC3D_PInv, and the generator template, probably need the same treatment. A test should build a vector, push_back, insert and set_elem a real MbAttribute and then read it back. It should also check that a null element reaches native code as a zero pointer, and that CreateByNative accepts a Net.NetBase link without a cast.